In the packaging sync state machine, a finished or failed cycle cannot go straight back to Startup. ReceiveEnd, TransmitEnd and Error can only restart at Init, and two states in the middle of the cycle (ps6 and ps9) cannot return to Startup at all. So a restart that should begin at Startup has no allowed path. Those states should be able to move to Startup. Transmitting should still exit only to TransmitEnd or Error.

The constructor builds each state's AllowedTransitions list, and those lists are the only moves out of each state. Startup (ps2) is reachable today from Init, EnumJobs and ps5. ReceiveEnd (ps7) and TransmitEnd (ps10) can go to Error, Init or pss. Error (pse) can go to Receiving, Transmitting, Init or pss. ps6 and ps9 go forward or to pss and Error, and ps9 can also go to Init. None of these five can reach Startup. The cause is simply that ps2 is missing from their lists. The comment above the lists also says Error restarts only at Init.

I'm adding ps2 to the lists of ps6, ps7, ps9, ps10 and pse, and updating the comment to say Error can restart at Init or Startup. I could instead force every restart back through ps1. But the lists already let EnumJobs reach Startup directly, so direct returns fit the existing pattern. ps11's list stays {ps10, pse}, which matches its comment that Transmitting exits only to TransmitEnd or Error. ps8's list stays as it is, and so do the lists for ps1, ps3, ps4 and ps5. The start state is still ps1.

Since the lists are ordered, I'm adding ps2 without reordering the existing entries, in case anything depends on that order; that still needs a look. Other code that chooses the next state probably needs checking too, to see whether it now targets Startup. A test should confirm that each of the five states accepts a move to ps2. It should also confirm that Transmitting still refuses one, and that the existing moves to Init and Error are still accepted.